The text-animation code on the story timeline uses vague local names that make it hard to read and review. In the method that checks whether a text animation can be added, and in the methods that add or restore one, the list of text panels is just called "data", and the span computed from a material's In and Out values is called "di". A reader has to trace each one back to learn what it holds. I want these locals to have names that say what they are, with no change at all in how items are placed, sized or assigned to tracks.

Three places in this helper work with the text tracks. CanAddTextAnimation fetches the text panels from timeLinePanel.GetTextPanel() and looks in each one for a TimeLineItemControl whose ParentID matches the media item. The add path and the restore path each fetch the same list through parentPanel.GetTimeLinePanel().GetTextPanel(). Each one stores a value computed from content.In and content.Out. All of them name the list "data", and both builders name the span "di". Neither name tells the reader anything. "data" might be the content model, and "di" reads like an abbreviation whose meaning is unclear.

The computed value is a length. It starts at double.MaxValue when In or Out is empty, and otherwise it is Out minus In. That value then feeds EndTick in the add path and, clamped to mItem.Duration, sets Duration in both paths. The existing comments already talk about it as a length: "no length given", and the worked example where In "10" and Out "60" give 50. So I am calling it "length" and updating that comment so it names the variable correctly. The list is always the result of GetTextPanel() and is only ever checked for null and Count, used for IndexOf on a TextPanel, or iterated to inspect children, so "textPanels" describes it exactly.

I considered bigger refactors that the code suggests. The add and restore paths repeat the same placement logic almost line for line: find an existing child with the same ParentID, and either add the item to parentPanel with TrackIndex set to its index, or walk the text panels to find a free track. Pulling that into a shared helper is tempting. But the two paths differ in small ways. They set DataContext to different things, compute StartTick and EndTick differently, and only the add path sets ClipIn. Merging them would need careful behavioural review. I want this step to be purely a rename so it can be checked by eye and carries no risk. Any consolidation can come later as its own change.

Because only names change, the edge cases behave exactly as they do today. When In or Out is empty, the MaxValue sentinel is still clamped to the media duration. When a computed length exceeds mItem.Duration, the clamp still applies to Duration. IndexOf on parentPanel as TextPanel still gives whatever index it gives, including -1 when the panel is not one of the text panels, as the comment notes. The only risk is shadowing or a missed occurrence. In the add path the rename happens inside a method that also declares "item" and "index", and "textPanels" clashes with neither. The loop variables "item" and "child" inside the foreach blocks also stay distinct.

Nothing outside this file refers to these locals, so no other code needs to change. The comments that mention the variable by name have to follow the rename. The example comment about In "10" and Out "60" is the one that names it directly. The comments about IndexOf and TrackIndex describe behaviour rather than the variable, so they stay accurate as written.

For verification, the project has to compile, which catches any missed occurrence. A regression test should pin the observable results of the add and restore paths: Duration, EndTick and TrackIndex for a media item with both In and Out set, with an empty In or Out, and with a span longer than the media duration. A second case should cover a media item that already has an animation on the first text track, so that the item lands on a later track. Those values should be identical before and after the rename.